The C# binding layer for the Fuze matchmaking library still uses Steam-style wording in several places. Two native import declarations name their parameters steamIDRoom and steamIDInvitee. Many XML doc comments point callers to callbacks such as LobbyMatchListCallback_t, LobbyCreatedCallback_t, LobbyInviteCallback_t and LobbyStartCallback_t. They also say "lobby" where the API means "room". Readers who follow these docs look for callback types that are not this SDK's names. The parameter names and docs should use the SDK's own room vocabulary and its actual callback names, so that IntelliSense and the generated docs point developers to the right things.

The file wraps the native IFuzeMatchmaking_* entry points through DllImport declarations and exposes public static methods with XML summaries. Most of it already speaks in terms of rooms, using roomId. A few spots still carry older Steam-flavoured naming. IFuzeMatchmaking_InviteUserIntoRoom takes steamIDRoom and steamIDInvitee. IFuzeMatchmaking_GetRoomDataCount takes steamIDRoom. Neighbouring externs such as IFuzeMatchmaking_LeaveRoom and IFuzeMatchmaking_RequestRoomMembers already use roomId. The public wrappers document callbacks that look borrowed from Steam's lobby API, and the filter helpers describe "the lobby list".

The root issue is documentation drift. The surface was modelled on a lobby API, and the comments and a couple of parameter names were never brought in line with this SDK's vocabulary. The result is misleading rather than broken. A developer reading "You will receive a LobbyCreatedCallback_t" will search for a type under that name, and it is probably not the one this SDK uses.

My fix is to rename rather than restructure. The extern parameters become roomId and userInvitee. Parameter names on a DllImport do not affect marshalling, since only the types, order and calling convention matter, so the native ABI is untouched. These externs are private (static extern with no access modifier), so no caller can be passing named arguments to them from outside the class. I still want to check that nothing inside the class calls them with named arguments. Wrappers normally call positionally, but that is worth confirming.

For the doc comments I map each stale callback name to the one I believe the SDK uses. RoomList_t goes on RequestRoomList and RequestGroupList, and RoomCreated_t on the room and group creation calls. RoomBeInvited_t goes on the invitation accept/refuse wrapper. RoomMemberUpdate_t goes on member requests and the by-index member getter, and RoomDataUpdate_t on room data requests and the by-index data getter. RoomSignal_t goes on Start, Ready and ReadyCancel, and RoomProperties_t on the metadata request. "Lobby list" becomes "room list" in the numerical and result-count filter summaries. Before writing these I need to confirm each name against the callback struct definitions elsewhere in the project. A comment that points to a mistyped type is no better than the current one. I am keeping the group APIs on RoomList_t and RoomCreated_t on the assumption that groups share the room callback path. That also needs a quick look at how group results are actually delivered.

I am deliberately not touching method names, public signatures, or the EntryPoint strings. The public parameters are already named roomId, userId and so on. Renaming public methods would break consumers for no functional gain. The EntryPoint strings must match the native exports exactly, and they are already Fuze-named.

Nothing here changes runtime behaviour, so the tests are mostly a build check. The project should compile, and the XML doc generation should produce no warnings about unresolved parameter names. If the docs ever move to cref references to the callback types, the compiler will enforce the names. For now, a grep for remaining "Lobby" and "steamID" strings in this file is the practical check that nothing stale is left behind.